In the daily bonus check, the `TimeSpan` holding the gap since the last play is called `number`. The name says nothing about what it holds, so the streak logic is harder to read than it should be. It should have a descriptive name, with behaviour left exactly as it is.

`DailyBonusScript` parses the stored last-play date and subtracts it from `DateTime.Today`, then stores the result in a `TimeSpan` called `number`. It compares `number.TotalDays` twice. Exactly 1 continues the streak by incrementing `days`, setting `isDailyBonusAvaliable` and clearing the claimed flag. Zero or less is treated as a repeat visit on the same day. `number` reads like a count, not an elapsed interval, so I am renaming it to `sinceLastPlay`. That makes the conditions read as they are meant. I keep it a `TimeSpan` rather than pulling out `TotalDays` into an int, because that would change what the comparisons read.

It is a local, so the only references are the declaration and the two conditions. Nothing outside the method depends on it. The same cleanup applies to the vague names elsewhere: `num` in `ClickEventManager` becomes `day`, and `NewMethod` in `FlightControllWithPhysics` becomes `TurnInAir` together with its call site. Behaviour must not change. A test should pin down that a one-day gap still advances the streak and that a same-day gap still falls into the repeat branch.